The change-password dialog gives its user-name and two password text boxes fixed, hand-written control names. No other row in the dialog is built that way, and the password hint label has none. These names should go, so every row is built the same way, and the login dialog should match.

Right now the constructor builds three TextBoxes and passes each to AddRow with a row key ("UserName", "NewPassword", "ConfirmPassword"). Each box also gets its own Name: UserNameTextBox, NewPasswordTextBox, ConfirmPasswordTextBox. The hint Label added through AddRow has no Name at all. The row key already identifies each row, so the hand-set names look redundant. Whether AddRow or its base assigns a name of its own still needs a look. Either way, dropping them is simpler than keeping two naming schemes in step.

Before I remove them, I need to search the project for anything that finds controls by these strings, such as Controls.Find, Controls[...] or saved layout keyed on Name. The login dialog builds UserNameTextBox and PasswordTextBox the same way, so it changes together. A test should check that the other behaviour is unchanged. The user-name box should still show userName and be read-only when userNameEditable is false. The password boxes should mask exactly when showPassword is false, and the fields should still hold the boxes that AddRow returns.